Each controller-backed service copies its own code for sending controller events back to the thread that created it, usually the UI thread. The copies have drifted: dialog events are queued even when already on that thread, while the other services run them at once. All services should behave the same.

Right now ControllerDataService stores SynchronizationContext.Current in its constructor. OnControllerNoticesChanged raises NoticesChanged at once when there is no context or when it is already on that context. Otherwise it posts to the context. ProgramsService, RobotService and ConnectionService each have a private Post with the same check. DialogService leaves out the "already on this context" test, so it posts even from the UI thread. The copies differ only through repetition, so I will move the logic into one small class, CreatingThread. It captures the context in a field initializer and exposes Post(Action). Field initializers run before the constructor body, so the context is still captured before the controller subscription is set up.

Every service then holds a _thread instance and drops its own _context field and its System.Threading import. RobotService's Post(EventHandler) becomes lambdas that invoke StateChanged and PositionChanged. DialogService does change: events raised on the UI thread now run synchronously. A test should cover three cases. An event raised off-thread is posted to the captured context. An event raised on that thread runs inline. When there is no context, the event runs inline.